A deactivation whose span starts exactly at the wall's current top, or ends exactly at its current foot, should be reported as a raise-type geometry change (Rehausse). Today it is usually reported as an inner deactivation (Desactivation), because the check compares level objects by identity instead of by their values. The classification should depend on the level values matching, so that end-of-wall shortenings are labelled correctly.

The method compares NiveauTeteSection with the result of GetTopWallValueIncludingRehausses, and NiveauBaseSection with GetBottomWallValueIncludingApprofondissement, using ==. The comment even says it compares Data references. Both getters probably build or return a different Data instance from the section's own level, so the reference check almost never holds, even when the two levels are equal. Most deactivations therefore fall through to Desactivation. What the method needs is a comparison of the underlying .Value of each level.

I keep the same order and the same outcomes: top match first, then bottom match, otherwise Desactivation. I store each getter result in a local, so I can guard it with Data.IsNullOrVoid before reading .Value. A wall with no defined top or bottom then simply skips that branch instead of failing or matching a void value. I read NiveauTeteSection.Value and NiveauBaseSection.Value without a guard. Whether those can be void here still needs a look. I also want to confirm that exact equality is fine for these values, since rounded or computed levels could miss by a tiny amount. I also update the comment to say the comparison is now between level values.

A test should cover four cases. A section whose top equals the computed top wall value, held in a separate Data instance, should return Rehausse. The same should hold for the bottom. A section whose ends match neither wall end should return Desactivation. A void top or bottom wall value should not throw.